The external documents editor cannot file minutes, certificates, identity documents, agreements, litigation papers or expense reports under the commonhold alone, and it offers no revenue document type at all. Users need to file these directly against the commonhold.

The path orders allow these types only under longer chains, so a commonhold-only filing has no valid path. I plan to add a commonhold-only order for each of them, plus a new revenue type, rather than loosen BuildPath's validation in general. Chains that still lack a required link should keep failing.

This breaks the document manager test that proves a refused chain files nothing. It relies on a minute under the commonhold alone being refused, which will no longer be true, assuming Minute maps to Ata. I will switch it to a minute report without its meeting, which probably still needs the meeting in its chain. The test should still assert that IndexDocument returns false and that GetDocuments for that type stays empty. The desktop editor test also needs updating: it should file a revenue under the commonhold instead of a holder's NIB.